The host program runs the game for a set number of seconds, but its frames race ahead of real time. Replies from the local server and other off-main-thread work arrive far later in game terms than they would in play, so the run does not behave like real play. Frames should advance at game speed.

Today the host starts the server, registers the scenes, loads the first scene and hands control to EngineLoop.RunFor(seconds), which probably steps frames back to back with no real waiting. The server answers over real time, so within the budget the game may see few or no replies, or see them only after many frames. I want to drive the loop myself. The loop keeps going while Time.unscaledTime is below the limit and Application.isQuitting is false, calls EngineLoop.Frame(), then sleeps for EngineLoop.frameStep converted to milliseconds. That gives roughly one real frame step per simulated frame.

I could reuse the test-side Await helper, but it waits on a condition with a 10-second real-time cap and sleeps 2 ms. Here I want a fixed stretch of game time at normal pacing. The integer cast truncates very small frame steps, and the sleep does not subtract the frame's own work time, so real time will drift somewhat longer. That is acceptable here. I still need to confirm that unscaledTime advances by frameStep per frame, or the loop may not end as expected. A quit request must stop the loop early. The logged frame count and the list of surviving root objects remain the check: the server-dependent managers should now get their replies within the run.